The loop in CloneWithTempAttributes uses confusing variable names. `cloneNext` actually walks the source node's children, and `itItNext` walks the clone's. This makes the lockstep traversal hard to follow and easy to get backwards. Rename them so each name says which tree it walks, without changing behaviour.

CloneWithTempAttributes walks the children of nodeToClone and clone side by side. The variable called cloneNext starts at nodeToClone.FirstChild, so it walks the source tree, not the clone. The one called itItNext, an unclear name, starts at clone.FirstChild. The recursive call passes itItNext as the clone and cloneNext as the source. That is correct, but it reads as if the arguments were swapped. I will rename them sourceChild and cloneChild. I will also update the existing comment, which names itItNext when it explains that a child-count mismatch leaves the clone pointer null and makes the recursion or NextSibling throw.

This is a pure rename. The loop condition, the HasChildNodes and element check, the argument order and the stepping all stay as they are. The mismatch behaviour the comment describes is not fixed here. Adding a null guard would change behaviour and belongs in a separate change. Existing tests should pass unchanged. Nothing outside this method refers to these locals.